Many dialogs stack a control under another and then, on a separate line, copy the left edge across. The pattern repeats in every form and is easy to forget or get wrong. Stacking should be able to line up left edges itself, so layout code stays short and consistent.

Today Utils.PlaceUnder sets only the vertical position of the moved control from the reference control and the gap. Every caller that wants the two controls aligned follows up with a manual Left assignment. In the about box, VersionLabel and ManufacturerLabel are both pinned to TitleLabel.Left afterwards. I'll add an optional trailing flag to PlaceUnder that also copies the reference's Left. Making it optional, with no alignment by default, leaves calls like the one that places OKButton under ManufacturerLabel unchanged, so it stays where it is now.

In the about box the chain works out the same: VersionLabel takes TitleLabel's left, then ManufacturerLabel takes VersionLabel's. Other forms currently align to a different control than the reference, such as NameText, LanguageInsertNameText or LanguageComboBox. I still need to check that those share a left edge with the reference. The same goes for the dropped LogoButton.Top line, which should hold only if PlaceRight already sets Top. A test should pin down that, with the flag set, Left equals the reference's Left, and that without it Left is left alone.